The production filter in the Dispo data classes can only narrow productions by ids, by a list of season ids and by inactive date. Screens that pick productions also need to narrow by a single season object, by owner groups, by production type and by a production set. They also need "productions that have activities", meaning activities of given type categories, optionally within a period, on given stages, in given statuses and variants. Without this, callers have to load every production and filter in memory. Null should mean no restriction; an empty selection should match nothing.

Today the filter's apply method builds the query step by step. It restricts to the given production ids or to productions listed in the season link table for a set of season ids. Unless WithInactive is set, it drops productions whose InactiveDate lies on or before the current date. It orders by Title and then ProductionId. There is nothing for owner groups, production types, production sets or activities. The callers I am serving think in domain objects (a season, owner groups, a set), not in id lists, so I want properties shaped that way.

I will keep the new conditions in a separate private ApplyMore method and call it after the inactive check and before the OrderBy is set. The existing branches stay untouched. The companion ActivityFilter takes the same approach with its own ApplyListFilters and ApplyMore, so the two read alike. Season reuses the same tolerant table and column naming as the existing season branch, ProductionInSeasons with its singular and plural variants, and compares against one SeasonId. OwnerGroups and ProductionTypes go through q.In, with the enum cast to int. ProductionSet becomes a subquery on ProductionSetItems. I still need to check how q.In behaves with an empty sequence, because an empty owner-group selection should match nothing rather than produce invalid SQL.

The activity part is the real work. I don't want to join Activities into the main query, because that would duplicate production rows and break the ordering. I will use a single ProductionId IN (SELECT ... FROM Activities a WHERE ...) subquery instead. All activity conditions are combined with AND inside it, so a production qualifies only if one activity meets every condition at the same time. Two different activities meeting half each is not enough. The type-category condition is itself a subquery on ActivityTypes by Category. The whole block only applies when ActivityTypeCategories is non-null. Period, Stages, ActivityStatus and ActivityVariants only refine it; set alone, they do nothing.

Edge cases. If the category list is empty after Distinct, I add FALSE and return, so nothing matches and no empty IN list is emitted. Empty Stages, ActivityStatus or ActivityVariants likewise become FALSE inside the subquery, while null means "don't care". The period condition is skipped when DoNotUsePeriodForProductionFilterByActivities is set or Period.IsEmpty is true. I am reading IsEmpty directly on Period, so it is probably a value type. That needs a look, because a null reference would throw there. BETWEEN is inclusive on both ends, so an activity starting exactly at Period.End still counts.

Beyond this class, the other Dispo and Perso filters are gaining similar options in the same effort: ActivityFilter gets stage, owner group, genre and variant filters, and the duty roster filter gets contract and department narrowing. Whatever UI currently filters productions in memory will probably need to be switched to set these properties. That is worth checking once the properties exist.

Tests should pin down several things. Null properties leave the generated SQL exactly as before. Season filters by the single id. An empty category list, and empty stage, status or variant lists, return no productions. Setting DoNotUsePeriodForProductionFilterByActivities ignores the period. An activity on the boundary of the period is included. A production whose matching type and matching stage fall on two different activities is excluded. Ordering by Title and ProductionId must remain intact.